The scripted test harness has no way to simulate losing or regaining internet connectivity, so code that depends on network reachability cannot be exercised from a script. Add a "net on" / "net off" script command that toggles reachability and advances a frame.

Right now the harness builds the start scene and steps the engine once. Then, for each script line, it calls Run directly, and commands like "focus" broadcast their messages and step one frame. Reachability is probably a single fixed value that scripts cannot change. I'll add a "net" case that sets Engine.InternetReachable from whether the argument equals "on", so anything else counts as off. Like "focus", it then steps FrameTime so that reachability checks running on the next frame see the new value.

I also want each command, and the initial scene build, to go through Engine.Run. That probably gives the engine a single place to set up and tear down per-command context, for example draining queued work, rather than each caller stepping by hand. I still need to check that Engine.Run does its own stepping for the startup case, because the explicit Engine.Step after BuildStartScene goes away. Engine.Run also has to let exceptions propagate so the "! " error output still works. A test should pin down that "net off" followed by a frame makes reachability-dependent components observe the offline state, and that "net on" restores it.